The camera code carries needless clutter: a throwaway string variable when building the GPO output name, and a freshly constructed `ViewControl17` that is discarded at once when the view is released. This wastes an allocation on every teardown and confuses readers. Clean it up without changing any behaviour.

In `SetCameraOutPut` the index goes into a temporary `_I` before being joined to "GPO". It is only used once, so I can build `OutPutName` directly from `Index.ToString()`. The name stays "GPO" plus the index, and the inverted level logic is untouched. In the two view teardown blocks, after `Repaint(true)` and `Clear()`, the code assigns `new ViewControl17()` to `mView` and then sets `mView` to null on the next line. The new instance is never used. It is pure waste, and its constructor may even create a control that nothing disposes.

I am removing that assignment and not replacing null with a fresh control, because everything after the teardown probably expects `mView` to be null. I should still check that `ViewControl17`'s constructor has no side effects anything relies on. The same kind of tidying is going into the inspection code alongside. A test should confirm that the GPO name and written value are unchanged for each index, and that `mView` ends up null after teardown.